The hub settings list of backup storages is named as if it held every storage, yet the primary storage (empty Id) is configured separately. The list needs a name that says it holds only the extra storages, with the documentation following it, so administrators are not misled.

The doc comment on HubStorageSettings points readers to HubSettings.Storages for the set of storages an administrator can maintain. The same comment says Id = "" is the primary storage, the setting that existed before multiple storages were supported. So a collection called simply "Storages" reads as if it held all of them. I am renaming the property on HubSettings to AdditionalStorages, and this cref has to follow it. Otherwise the doc reference breaks and the compiler may warn about it. The renamed property's own usages in other files need updating too. Configuration binding probably uses the property name, so existing config files with the old key still need a look.

While I am in this file, I am dropping the redundant this. qualifiers in Fingerprint to match the plain member access style. Its behaviour stays the same: Sftp yields SshHostKeyFingerprint, and any other kind yields TlsCertificateThumbprint. A test should confirm that settings bind under the new name.